The GDPR consent flow on Android has two gaps. When the consent form fails to load, nothing is logged, so the failure goes unnoticed. When the form is dismissed, the caller's callback runs while the used form is still held, even though that form cannot be shown again. The consent form should reappear cleanly, one at a time, until consent is no longer Required, and load failures should be visible in the log.

Today the load-failure listener passed alongside the consent form load in OnCreate has an empty body. If LoadConsentForm fails, we silently give up with no trace. I'll write a line to Console with the error's Message, prefixed with the method context, so the failure is visible.

In the dismissal listener, OnConsentFormDismissed runs the caller's action first. Only after that does it clear MainActivity.Instance.googleUMPConsentForm and call SetGDPR to restart the flow. The dismissed form cannot be shown again, so during the callback the stale form is still referenced. Anything the action does that looks at googleUMPConsentForm, such as DisplayAdvertisingConsentFormIfNecessary, could try to reuse it. Probably the callback should be checked for that.

I'll null the form first, then invoke the action, then call SetGDPR. This keeps the existing order of restart-after-action. The comment about reading the static Instance after OnCreate assigns it still applies. I'll update the summary to say the form is dropped before the action runs.

A test should check two things. First, by the time the dismiss callback runs, googleUMPConsentForm is null. Second, while the status stays Required, a fresh form is loaded and shown again, only one at a time.